The startup code that reads the ThriftServer settings names its port key constant `PostSettingName`, which is a misspelling. The out-of-range port error message also reads the value through a hard-coded "port" literal instead of the shared key. Please clean this up so the port key is named correctly and used consistently, with no change in behaviour.

In DrademexInitialize, the key for the port setting is held in a constant called `PostSettingName`, which is clearly a misspelling of "Port". It is used in the null check that raises "No Settings Found!" and in the `int.TryParse` call. The exception message for an out-of-range port bypasses the constant and indexes `settings["port"]` directly. The two agree today only because the constant's value is also "port". If someone later changes the key, the message would report the wrong value, or null, while validation reads the right one.

I'm renaming the constant to `PortSettingName` and sending all three reads through it, including the message. The string value stays "port", so configuration files need no change. I'd rather rename the constant than leave the misspelling and just swap the literal, because the name is what readers go by. The constant is private, so its callers are probably all in this class, but a quick search is worth it. A test can feed a port of 0 or 70000 and check that the message ends with the supplied value. Another can leave the port out and check that the "No Settings Found!" exception still fires.